The trace configuration view-model code carries using directives it no longer needs, and some names are ambiguous, such as TraceConfiguration being both a namespace and a model type. The goal is a clean build without unused-import warnings or name clashes, so the project stays easy to maintain.

This file lives in the BelneVel.WorkVisual.Trace.Config.ViewModel.TraceConfiguration namespace. It imports BelneVel.Common.ViewModelBase and BelneVel.WorkVisual.Trace.Config.Resources. As far as I can tell, nothing in the file uses either of them anymore, probably because the base-class helpers and resource lookups it once relied on were moved or replaced. The leftover imports add noise and draw analyzer warnings. I will drop both and leave the other directives alone, since the logging, IO, logic contracts, data contracts and enums are still referenced.

The same cleanup touches other files. Elsewhere, some files get an alias for TraceConfiguration so the model type does not collide with this namespace, and some get their own missing or stale usings fixed. The main risk is an extension method or attribute that is used quietly. The real test is that the project still compiles with no new warnings, so I still need to check that no attribute or extension from the removed namespaces is in use here.